Several identifiers in the cert list page and nearby UI code are misspelled. There is a local `ressult` and a private helper `getImgae`, and related places have `modile` and `apiUir`. They make the code harder to read and search, and the mistakes tend to get copied into new code. Correct the spellings so the names say what they mean. Runtime behaviour must not change: image URLs, category loading and captcha generation should work exactly as they do now.

In this page, the initialization fetches categories into a local named `ressult` and copies its `data` into `_categoryList`. A private helper named `getImgae` strips square brackets and double quotes from a stored cert URI string. That helper is called in three places: the upload success handler that builds `imageUrl`, the edit setup that builds `EditImageUri` from `model.CertUir`, and the edit upload handler. None of this is a bug in behaviour. The names are simply misspelled, and a search for "image" misses the helper.

The fix is a pure rename. `ressult` is a local, and `getImgae` is private to this class, so renaming them only affects call sites in this file. I have to update all three `getImgae` calls together with the declaration, or the build fails. I am not touching `CertUir`. It is probably a model property bound elsewhere, and possibly serialized, so renaming it would spread well beyond a spelling cleanup. It needs its own look. The related renames are the `modile` parameter on `GetCaptchaAsync`, in both the interface and its implementation, and `apiUir` on the category list component. These need a check for callers that pass the parameter by name or reference the property from markup.

No logic changes, so no new test is needed. What matters is that the project compiles and that existing behaviour holds: uploaded and edited cert images still get a URL of `ApiUri` plus the bracket- and quote-stripped value, and categories still populate the dropdown items.